The nailboard display-configuration tree builds its nodes with several OCC_TYPE values that the project's occurrence type enum does not seem to provide: the longitudinal-table group, the special-parts group, the part symbol, and the fan-out/fan-in pins. Because of this the control probably does not compile against the current project model, and the nailboard styling dialog cannot be used. The tree should use existing occurrence types while keeping the same structure, captions and style objects it has now. The cable-drawing configuration tree and the designer's category tree have the same problem.

The method builds the tree for the nailboard display configuration. It casts `_displayConfiguration` to `NailboardDisplayConfiguration` and calls `CreateAddNode` for most nodes, passing a parent collection, an `OCC_TYPE`, the style object (null for group nodes) and sometimes a caption. Most calls already use the n-prefixed nailboard members, such as `nCONNECTOR_TABLE`, `nFUSE` and `nLOOP`. A few still use `LONGITUDINAL_TABLE`, `LRS_SPECIAL_PARTS`, `PART_SYMBOL` and `FAN_OUT_PIN`. As far as I can tell these are not members of the `OCC_TYPE` the project now relies on. The designer category tree notes a similar case, where several type codes "have no member in the project model's OCC_TYPE", so I expect these references are what breaks the build.

For each one I want the closest existing member in the same naming family, not a new enum entry. The longitudinal-table group becomes `nTABLE`, which matches the tables group in the cable-drawing tree (that tree moves to `nTABLE` as well). The special-components group becomes `nSPECIAL_COMPONENTS`; its caption already comes from the "catSpecialComponents" key. The part symbol becomes `nPART`, kept separate from `nLEADING_PART`. Both pin entries become `nPIN`. Adding the old names back to the enum would only bring back codes that the rest of the model does not use, and other files are being moved off these kinds of codes too.

The style objects stay exactly as they are: `PartSymbol`, `FanOutPin` and `FanInPin` are still passed in the same places. Only the type tag changes, so the nodes still edit the same configuration properties.

The first edge case is the two pins. They already share one type, and the comment says the fan-in pin differs only by its caption and style object. Moving both to `nPIN` keeps that arrangement, so no new duplicate appears. I still need to check whether `CreateAddNode` or later code uses the type as a unique key, for example for node names, icon lookup or selection handling. If it does, the sharing needs a closer look, although it should behave as it did before.

The second edge case is the group node `ltNode`, which is created with no caption. If `CreateAddNode` builds a default caption from the type name through the localisation service, the group's label could change from the old type's text to whatever `nTABLE` resolves to. I need to read that helper. If there is a visible change, I can pass an explicit caption as the special-components node does. The same check applies to the `nPART` and fan-out `nPIN` nodes, which also have no caption. If the `nPIN` caption comes from the type, it should still read as a fan-out pin.

The same kind of change is needed in the cable-drawing tree, where `OCC_TYPE_DO_WDSK`, `OCC_TYPE_NOMENCLATURETABLE_WDSK`, the control-path clip/tie/label codes and `OCC_TYPE_CONTAINER` are replaced. It is also needed in the designer's category matching, where `ORGANIZER` becomes `wBUNDLE` and the branches for the removed codes are dropped. A test should confirm that the project builds, and that opening the nailboard display configuration still shows the same hierarchy: a tables group with its children, the special-components group with its localised caption, and the root-level part, pin, fan-in pin and dimension nodes. Each node should still edit the intended configuration object, and captions and icons should not change unexpectedly.